The Helpers service client has a different name in each part of the same control: client, helpersClient, HelpersClient, OtherSrvClient, Helpers. That makes it hard to tell that the subscriptions, async calls, teardown and handler detaches all use one proxy. Give the client one consistent name everywhere.

Right now the load code creates the proxy through ServiceFactory.GetHelpersSrvClient, stores it in client, and attaches GetCountryListCompleted and GetPinCodelistCompleted there. Other places reach the proxy under other names. The country and pin-code clicks and validations start requests through OtherSrvClient or Helpers. The completion handlers detach themselves through HelpersClient. Teardown aborts and unsubscribes through helpersClient, then sets it to null. With this many names it is hard to check that every attach has a matching detach on the same instance, or that the Abort and null reset reach the proxy whose events fire. I'll rename all of them to serviceClient, which is neutral and matches what the object is. I won't add a wrapper, because that would change behaviour and not only naming.

The change touches every site that uses the proxy: creation, event attach and detach, the GetCountryListAsync and GetPinCodelistAsync calls, and the Abort/null teardown. Any leftover use of an old name probably fails to compile, but each old name still needs a look for a declaration that would keep it building. The instruction code's Helper renames are separate from this. A test should check that the country and pin-code lookups still complete, and that after teardown a second call does not abort or unsubscribe again.